On a client, the tests and play scripts have no way to deliver an RPC from the server of the joined game: the `rpc` command only accepts peers added with `join`, so it logs "no peer". This leaves untested that a client accepts the server's universe info and restarts its silence timeout from it. The wanted outcome is `rpc server …` working on a client and a test pinning down that timeout behaviour.

Right now Peers.Send only looks up the sender in the joined dictionary. On a client the server was never joined, so no script can make _Server_Universe's TheInfo arrive. I'll treat the name "server" as the sender when Network.isClient and pass NetworkPlayer(0) as the sender. I prefer this to registering a fake joined peer for the server, which would make the server look like just another client. The script help string needs `PEER|server`. I'll also add `leave NAME`, backed by Network.RemovePeer. For the server's own OnPlayerDisconnected to find a joined player's views, Join must set each NetworkView's owner to that peer instead of only clearing isMine.

The test connects, runs 45 seconds, and checks that iSinceServerInfo is already counting. I use the range 10 to 20 rather than an exact value, because counting starts only once the client's section switches in. After TheInfo it must be exactly 0, and iCheck1Percent, iCheck1Team, Team1Spawn and Team2Spawn must carry the sent values. Then 29.5 seconds must not cue a disconnect, and one more second must. That shows the timeout counts from the info, not from connecting.